The generated range checks for CookieMaxIdle and CookieMaxLife in the NSX policy models cast their bound literals to long? or long before comparing, for example `(long?)2147483647L`. These casts do nothing: the comparisons already lift to nullable long, and they behave the same without the cast. They only add noise and make the validation harder to read. The generated bindings should express these bounds as plain literals, with exactly the same validation results as today.

In this model's validation method, each CookieMaxIdle and CookieMaxLife check is guarded by its `_flag...` field. Each one compares the nullable property against a literal wrapped in `(long?)`. C# already converts a long literal to long? implicitly in a lifted comparison, so the cast adds nothing. Dropping it keeps the same semantics. An unassigned property is skipped because of the flag. A null value fails both `>` and `<`, so it produces no error, as the existing comment says. The range stays 1 to 2147483647 inclusive. The messages do not change. I prefer removing the cast to making it consistent some other way, such as casting everywhere. The literal's type is already exact, so the cast is pure noise. The companion model uses `(long)` on int literals, and there the bare int literal also widens implicitly to the long property type.

The same pattern probably appears in other generated models. The real fix likely belongs in the generator template, which still needs a look, so that future regeneration does not bring the casts back. Tests should pin the boundaries for both properties. The values 0 and 2147483648 should each yield exactly their one message. The values 1 and 2147483647 should pass. Null, and the case where the flag is unset, should produce no result. That confirms the behaviour is unchanged.